The results screen shown after a board is finished treats a level group as 12 levels by writing the number 12 straight into its arithmetic. The shared levels-per-group setting already exists, and this screen uses it when it works out the flat level index. It ignores it when it works out which group to unlock, which level comes next, and that level's number. If the group size ever changes, this screen will quietly disagree with the rest of the game. Every group-size calculation in the result flow should follow the shared setting, with no change in behaviour today.

On start, BoardResultScene builds levelIndexSum from gameNumber, currentGameLetterIndex and Utilities.levelsInGroup, so the flat index already follows the shared group size. Everything after that uses a bare 12. The win path divides LevelClearedSum for the current mode by 12 and compares the result against 8. The unlock loops call GrantAccessLevel with i*12 to reach the first level of group i. The next-level block divides levelIndexSum+1 by 12 to choose a letter from A to P. It also sets currentGameNumber from the remainder mod 12 plus one. So one part of the screen reads the shared setting and the rest assumes its value.

That mismatch is the whole problem. Right now both agree because levelsInGroup is presumably 12. If anyone changes the group size, the flat index moves with it. The unlock offsets, the next letter and the next number would still be worked out against 12. The player could be sent to the wrong board, or a group could be unlocked at the wrong starting index. Nothing would fail loudly. The fix is to route every use of the group size in this file through Utilities.levelsInGroup. While I'm on that line, I'll also drop the stray parentheses around gameNumber.

The code suggests another route: a local constant in this class, or a switch from the sixteen-branch if/else chain to a letter lookup. A local constant would just create a second source of truth, which is the very thing I'm removing. Rewriting the letter chain is a separate cleanup that changes the control flow. I'd rather keep this change a pure substitution that anyone can check by eye, and leave restructuring for later. I'll also update the comment above the normal-mode unlock loop so it speaks of i times levelsInGroup, not i*12.

Some numbers here are not the group size, and I'm leaving them alone. The modulo-8 check on the cleared count, the comparison against 8, and the loop bounds 0–8 and 8–16 count groups and modes, not levels per group. Swapping them would be wrong. Whether they should be named values is a separate question.

I do need to check the type of Utilities.levelsInGroup. Each expression here relies on integer division inside Mathf.Floor and integer modulo. If levelsInGroup is a float, the divisions become float division. The floor would still give the same group index, but the modulo would yield a float. currentGameNumber is built by string concatenation, so a float could leak a format change into the stored value. Its use in levelIndexSum suggests it is an int, but I'll confirm that before relying on it. Other scripts that build level indices, such as the level-select screen or wherever CanAccessLevelGroup is defined, may carry the same literal. They need a look so the whole game moves together.

A test should pin down that results are identical to today. Group C, level 5 gives levelIndexSum 28 and moves to C6. The last level of group A moves to B1. The first level of a group moves to level 2 in the same group. For unlocks, a win in normal mode should grant the lowest locked group in 0–7 at index i times the group size. A win in timed mode should do the same within 8–15. Ideally one run with a different group size would show the letter, number and unlock offset all shifting consistently.